SendDeliverySms validates phone and message up front, but a null deliveryOrder is not caught at entry. Callers should get an immediate, clearly named argument error for a missing delivery order, and the documentation should list it as required alongside phone and message.

Right now SendDeliverySms throws ArgumentNullException for a null phone or message before entering the try block, but deliveryOrder goes straight through. Whatever the body does with it probably fails later with a less helpful error, or that failure gets caught and folded into the SmsSendingResultDto as if it were a server-side failure. That blurs the contract: the doc comment says server failures come back in the result, while bad arguments should throw. A missing order is a caller bug, not a server outcome.

I'm adding a third guard right after the message check, following the same pattern and parameter-name string style, and updating the summary to name deliveryOrder as required. orderNumber is an int, so it needs no null check. A test should pass null for deliveryOrder with valid phone and message and expect ArgumentNullException with ParamName "deliveryOrder". It should also confirm that no SMS request is sent. Existing callers that might pass null still need a look.